The cloud and license client carries leftovers from when it had to build for .NET Framework 4.8. Types are fully qualified with System. even though the namespace is imported. LicenseManager is reached through a License. prefix from inside its own namespace. The theme update builds a PATCH method from a string, with a comment explaining a limitation that no longer applies. The backup upload returns an unnamed (bool, string) pair that callers must read positionally. I want the file tidied to match the current runtime and make the upload result self-describing, with no change in behaviour on the wire.

Right now the class spells out System.Uri, System.TimeSpan, System.Environment.MachineName and System.DateTime.Now in several places: the two HttpClient instances (Http with a 15-second timeout, BigHttp with five minutes), the activation request's DeviceName, and the uploaded file name stamp. Every token lookup goes through License.LicenseManager.Current?.Token even though the code already sits in the Talrivo.Desktop.License namespace, so the License. prefix just names the enclosing namespace again. UpdateThemeAsync creates new HttpMethod("PATCH") because, as its comment says, .NET Framework 4.8 has no built-in PATCH member.

The trigger is that the project probably no longer builds against 4.8. The file already uses nullable reference annotations like string? and using var declarations, which fits a modern target. That makes HttpMethod.Patch available and the comment stale. I should confirm the target framework before relying on it, because HttpMethod.Patch does not exist on 4.8 and the build would fail there. The fully qualified System names look like a workaround from the same period and only add noise.

I am dropping the System. prefixes instead of adding aliases or leaving them alone. Only code files matter here, and the using block at the top of the file is not being touched. So this compiles only if System is already imported in that file, or if the project has implicit usings turned on. I need to check which one it is. For LicenseManager I want to be careful, because System.ComponentModel also has a LicenseManager. C# looks up names in the enclosing namespace before names brought in by using directives, so the bare name should still bind to our type. That holds as long as it really lives in Talrivo.Desktop.License, which the old License. prefix strongly suggests. A quick look at that type's declaration settles it.

For UploadBackupAsync I am naming the tuple elements Ok and Message rather than adding a result class. Element names are compile-time only. The runtime type stays ValueTuple<bool, string>, so existing callers that use Item1 and Item2 or deconstruct positionally keep compiling and behave the same. They can move to the names at their own pace. The early return when no token is present, with the "Lisans bulunamadı." message, stays exactly as it is. ListBackupsAsync already uses named elements in its signature, so this also makes the two methods consistent.

Behaviour otherwise should be identical. HttpMethod.Patch has the method string "PATCH", the same verb the string constructor produced, and the "market-profile" path, JSON body and bearer header are unchanged. The upload's file name format, talrivo-yyyyMMdd-HHmmss.kbak, still uses local time. The token-null guards in UpdateThemeAsync, ListBackupsAsync and DownloadBackupAsync keep their early returns. Nothing else in the project needs to change, apart from possibly tightening callers of the upload result later.

Since this is meant to be a pure refactor, the test I care about is on the wire. It should use a stub HttpMessageHandler and assert that UpdateThemeAsync sends method PATCH to the market-profile path with the bearer token. It should also check that an upload attempt with no current license returns Ok false without making any request. A compile check that callers reading Item1 and Item2 still build covers the tuple side.